The construction of the filtered caret-range enumerable passes `filter` through an explicit cast to `IMeetsCriteria<UIElement>`. The cast adds noise and makes it look as though `FilterVerticallyConainedElements` might not implement that interface. I want the call to read cleanly with no change in behaviour.

The method builds a `FilterVerticallyConainedElements` from `editInfo.ViewPort` and `true`. It then wraps `editInfo.ElemsWithCaretRanges` in a `FormattedTextUtils.MeetsCriteriaEnumerable<UIElement>`, upcasting the filter to `IMeetsCriteria<UIElement>` on the way in. If the filter class implements that interface, as the cast implies, the conversion is implicit and the cast does nothing. Dropping it leaves the same object reaching the constructor. I still need to confirm the implementation is public and direct and not reached some indirect way. I also need to check that no `MeetsCriteriaEnumerable` constructor overload takes the concrete filter type, because the compiler could then pick a different overload.

The alternative is to declare `filter` as the interface type, but keeping the concrete type is clearer. Nothing else depends on the change. The existing tests for vertically filtered caret ranges should pass unchanged, and the build is the main check that overload resolution still lands on the interface constructor.